When I page through a home tab with "load more" and then switch back to that tab, it should show its first page again. It should not keep the full list built up by earlier paging. The tab should start fresh and consistent each time it is selected.

In the home tab test, tapping `LoadMoreCommand` on the second tab grows `AllProduct` to ids 1, 2, 6, and `HasMore` becomes false. Tapping `HomeVM.TabChangedCommand` with that tab's index probably leaves the accumulated list and paging state as they are. It might instead add page one on top of them. Either way, returning to a tab does not show its first page. The likely cause is that the tab-change path does not reset the tab's page position before it loads. The fix is for a tab change to reset that tab's paging, load page one, and replace `AllProduct` rather than append to it. I prefer a real reload over keeping a cached list, because the wanted outcome is a fresh first page and not the last view.

One edge case is that `HasMore` was false after the final page. After the reload it probably needs to reflect page one again, so that load more works. Later commands such as `LiRunCommand` must still behave on the reset list. The existing assertion that it gives 6, 1 keeps covering this. The test should pin down the key case: after paging to the end, re-selecting tab 1 yields exactly ids 1 and 2.